Characters lose states that their equipment should grant. A character whose armour carries an automatic state (such as Silence) doesn't show it when created with gear, when loaded from a save, when duplicated, or right after equipping. Vitality grown through levels and training also doesn't survive a save and reload. Both should persist consistently.

In both the constructor that builds a character from class data and the one that restores from savedata, `AddAllAutoStates` runs before `battleStatus = new BattleStatus(game)`. Whatever it writes, including the loop that sets each state's `fill` to 4, probably lands on a status object that is then thrown away or does not exist yet. So freshly built or loaded characters start with no auto states. I'll move the call to just after the status is created. That still comes before `MaxHP` and `MaxMP` are read, so any stat effects of those states count. `AddAllAutoStates` will also call `battleStatus.RefreshActiveStates()` at the end, so the active list reflects the new fills. `Equip` and `Duplicate` probably reach this method too, but that needs a check. Reordering is better than patching each caller separately.

The savedata restore copies every `*Plus` growth field except `vitalityPlus`. The savedata class also needs to store it and to write and read it in the same position. Tests should check that an armour auto state shows in `GetActiveStates` after equipping, on a duplicate, and on new characters built with gear. They should also check that `Vitality` matches after a save and load.